The engine-jobs tests for the movers, laser sensor, security camera, day/night lighting and image effects have grown verbose and over-specified. They build components and assets the scripts under test never need. They also assert incidental details such as audio playing, trigger flags, a default far-clip distance and an elevator's return trip, so unrelated changes can break them. The wanted outcome is a leaner file in which each test sets up only what its job needs and checks only the behaviour that job is responsible for. The same coverage of each job's core contract should stay in place.

Right now each test carries setup that the code under test probably never reads. The elevator test builds an Animation by hand and gives the AudioSource a "Hum" clip. The laser sensor gets a looping audio clip and a deathSFX clip. The CCTV helper assigns a laser material and four SFX fields from one shared "Beep" clip. The day/night test creates a box named "Switch" and then looks it up again with GameObject.Find. None of this changes what the assertions check. It only makes each test longer to read and ties it to fields that might later be renamed or dropped.

On the assertion side, several checks pin details beyond each job's responsibility. The lift test asserts that audio is playing, and it also activates the lift a second time to check the Up clip. The lamp test asserts the collider is a trigger, which is only setup. The sky test asserts a far clip plane of 1000 during the day and re-checks that the sky follows the camera at night. I'm dropping these so each test asserts the reply and timing contract, the light handoff, or the lighting switch, and nothing else. Related single-line checks, such as the dead/fade/load triple in the sensor test or the lamp/old light states, fold into one Assert.True each. That keeps the file compact, though a failure message then says less about which part failed. For these few conjunctions I accept that.

For the image-effects test I keep only the GameObject and read the camera through go.camera, without adding a Camera explicitly. This works only if the effect components bring a Camera along, probably through a required-component rule. I need to confirm that before relying on it, or go.camera.image will throw a null reference.

The laser sensor's trigger zone currently has a centre at local z 3 and a size of 6 by 2 by 6, so it spans local z 0 to 6. I'm replacing that with a zone of size 6 by 2 by 12 at the default centre, spanning local z -6 to 6. The player spots the test uses must still fall inside or outside as before, including the dying player at world z 5 under the object's 90-degree yaw. I'll re-check those positions against the rotated box. In the CCTV test, placing the player at forward times 8 no longer zeroes the y component. If the camera is tilted downward, the player ends up below ground, so I need to check the camera's pitch or confirm that targeting tolerates it.

Nothing outside this file needs to change. The Set_Lighting object is renamed to "Zone" and held in a local, so nothing else depends on the "Switch" name. The Replies helper and the file header just get shorter comments.

After the trim, the tests should still pin each job's essentials. The image effects chain in the order refraction, vortex, twirl, sepia. The door replies once with waypoint 1 after its clip length and stops animating. The lift replies only after its 2-second clip. Lamps hand off intensity over time. The lighting zone disables the sun, shafts and sky and sets far clip to 500, then fades ambient to black. The sensor and camera kill the player and trigger the level reloads on schedule. Every test must end with an empty Host.Errors.